When a player votes for an answer, the vote is recorded and tallied under the answer slot's variable name (like "Variable1") instead of the player who wrote that answer. Votes and the tally should credit the answer's author by name, so points go to the right player.

Right now AwardPoint maps the button index to a room variable such as "Variable1" and takes that variable's Name. So authorOfVote is the slot label or null and never a player. That label then becomes the voter's "Voted_<name>" value and shows up in the VotedList tally as "Variable1: 1 votes". The fix is to read the author from the per-answer owner variables, "V1Owner" through "V20Owner", and use GetStringValue. Those variables are probably set when an answer is submitted, which I still need to confirm. If an owner variable is missing, the null-conditional gives null, as it does today, so that case stays as it is.

The game test that asserts the vote plumbing has to follow. It should seed bob's existing vote with "bob" and not "Variable1". It should expect the tally line to read "bob: 1 votes". It should wait for alice's "Voted_alice" to become "bob" after clicking AwardPoint 1. That pins down that both the stored vote and the tally use the author's name.